When the group XML file is reloaded while it is still being written, the load fails partway and the group list is left empty or half-filled. Every group and user assignment read on the previous successful load disappears until a later reload succeeds. A failed or interrupted reload should leave the groups from the last good read in place. Other code should only ever see a complete set of groups, either the old one or the new one. A missing file, or a file with no groups, should still result in an empty group list.

Right now the loader sets this.groupDict to a fresh empty ConcurrentDictionary before it checks the file. It does this again just before the group loop, then fills it in place, first with the group nodes and then with the users. If the XML load or any node parsing throws, the catch returns e.Message. By then the old groups are already gone, and anything reading groupDict may have watched it fill one entry at a time. When a writer has the file half-saved, which is probably how reloads get triggered, that means the groups vanish briefly or for good.

My fix is to build the groups in a local dictionary and assign it to this.groupDict only after both the group pass and the user pass finish. Swapping the reference lets readers keep using the old dictionary until the new one is complete. Clearing and refilling the existing dictionary would not do that. The user pass has to look up groups in the local dictionary too, or users would be attached to the old groups. A file that does not exist, or one with no group elements, is a valid empty state, not a failure, so those early returns should still publish the empty dictionary. On the very first load groupDict may be null, and I want code that reads it never to see null even if that first load throws, so I initialise it to the new dictionary when it is null.

A test should load a valid file, then reload from a truncated or malformed file and check that the original groups and their users are still present and that the error message comes back. It should also check that deleting the file, or leaving it with no groups, empties the list. A failing first load should leave a non-null dictionary.